Two panel reply parsers are fragile. Handing the version parser no data should not crash it or wipe what it already holds. The Wi‑Fi scan list should keep network names that contain a comma, and should drop a final entry cut off mid-way instead of failing or inventing a network. Real panels send such replies.

The Wi‑Fi reply stores its scan list as ASCII text starting at byte 68, in entries shaped like ("name",signal). I expect the parser probably splits this text on commas, or at least doesn't respect the quotes. If so, a name like "casa, 2" gets cut in two and the signal lands in the wrong place. A reply that stops right after a name and its comma, with no signal, then either throws or adds a half-filled network. The fix is to read each parenthesised entry by taking the quoted name first and then the number after it. Any entry with no closing parenthesis or no number gets skipped. For the version object, Desserialize with null should return early and leave the object as it was, not dereference the array.

The tests need to pin down a few things. In the version test, Desserialize(null) must not throw and Tipo must still read 0x1A afterwards. In the Wi‑Fi test, I clear the 128-byte list area and write one full entry with a comma in its name, followed by a truncated one. Exactly one network should come back, named "casa, 2" with signal -60.